The workspace manager has several faults. In the list of saved workspaces, the delete permission is backwards: "SystemDefault" and the workspace currently loaded are offered for deletion, and every other saved workspace is not. When a workspace fails to delete, nothing is logged, so the failure cannot be traced.

The check for unsaved workspace changes counts the Message Board as a change, even though saving never stores it. The user can then be told the workspace has changed when it has not.

The reader used for the downloaded default layout is also never closed.

In GetSavedWorkSpaces, each SavedWorkSpaceObject gets CanDelete set to true when the file name is "SystemDefault" or equals ActiveWorkSpace. That is exactly the opposite of what is wanted. The system default and the loaded workspace must never be deletable, and every other saved file should be. I will flip the condition to a file name that is neither "SystemDefault" nor ActiveWorkSpace, and leave IsLoaded as it is.

The test should pin this down. With DESK3 saved and loaded, DESK3 reports CanDelete as false. After loading SystemDefault, DESK3 is the only deletable entry.

DeleteWorkSpace catches every Exception and discards it. GetSavedWorkSpaces already reports IsolatedStorageException through LogManager.WriteErrorLog, so I will do the same here, using "DeleteWorkSpace" as the method name. I will not rethrow, because callers probably rely on the method not throwing.

When the default layout is downloaded, an XmlReader is created over rc.Result and never disposed. I will wrap it in a using block and set CloseInput in the reader settings, so that the underlying result stream is released as well.

The change-detection routine compares menuitems.Count with UIFactoryObjects.Count. Before that, it removes the Change Password panel (MenuId "291"), because that panel is open while a password change asks whether to save. It does not drop the Message Board ("227"), which SaveWorkSpace leaves out, and the existing comment even states that difference. As a result, an open Message Board can make the counts look like a change. I will also filter out every "227" entry with a Where clause, rather than the single FirstOrDefault-and-Remove used for 291. That way duplicates cannot survive and the count compares like with like.

I also need to check that UIFactoryObjects does not itself contain the Message Board in this path. If it does, removing it from only one side would break the count comparison in the opposite direction. The comment should be rewritten to describe both exclusions.